In this word-list game screen, a listed word that really ends in "S" can never be accepted, because trailing s/S is stripped from every answer before checking. Plurals such as "eggs" for "EGG" must keep working. Matching and removal should not depend on the device's language settings. The clock also sometimes shows a rounded-up second (even "60"), and should show whole elapsed seconds.

Right now `pegaResposta` runs `TrimEnd` with s, S and space on `iField.text`, writes the result back, and checks `ListaDePalavras` with `OrdinalIgnoreCase`. Any entry ending in S loses that letter before the lookup, so it can't match. I'll strip only trailing spaces first and check the list. Only if that fails do I fall back to the full s/S/space trim, so "eggs" still becomes "egg" and matches "EGG". The removal and the insert into `resultadoLista` use `ToUpper()`, which follows the current culture. Under a culture such as Turkish, the uppercased text may not equal the entry that the ordinal comparison matched, so `Remove` would miss it while the score still goes up. `ToUpperInvariant` lines removal up with the comparison, since the entries are stored in upper case. resp2, resp18, resp19 and resp21 share this logic, so I'm applying the same fix there.

In the timer, `seconds` is `time % 60` and "{1:00}" rounds it. So 10.6 shows as "11", and 59.6 would show "60". Taking `Mathf.Floor` of the remainder gives whole elapsed seconds, and I'll fix the example comment to match.

Tests should cover four things. A listed word ending in S is accepted as typed. A plural of a listed word is still accepted. Trailing spaces are ignored. The clock shows "00 : 59" at 59.6 seconds.